Opening a class or word-card file that is missing or has corrupt content still leaves an empty, half-built document window in the main frame after the error is reported. A failed load should leave no trace: the frame's list of document windows must stay as it was, so users are not left with a broken window.

Right now the frmDocBase constructor sets MdiParent to the frame immediately. So any document form joins frame.MdiChildren the moment it is constructed, before its file is read. When the load then fails on a missing .tmk or .tmw, or on a .tmk holding only "<Grade>", the form stays attached. I could try to close or dispose it in each failure path, but that is easy to miss. I prefer that the window join the frame only when the frame shows it after a successful load. That means keeping the parent in a field, m_oParentFrame, and having ParentFrame return it. Then DocumentDirty, which currently casts MdiParent and would throw before joining, can call ParentFrame.UpdateUIState() safely at any point.

The frame's own load path probably still needs to set MdiParent just before Show. The test helper ClassWindow, which builds frmGradeMan directly, must set MdiParent itself. The test loads both missing files and the broken one, closes the exception dialogs, and asserts that frame.MdiChildren is empty before any valid loads.